Every dynamic-typed property in the Algor wrapper classes casts `value` to dynamic before handing it to `algorEngine.SetVariable`. The setter's `value` is already dynamic, so the cast does nothing. It is noise repeated across hundreds of properties. Worse, the comments next to it are misleading. One says that removing the cast would always bind the object overload, and that is not true. The setters should read plainly, and the comments should say correctly why the call is bound at run time. Callers must see no change in behaviour.

Each wrapper property here is declared `dynamic`. Its getter returns `algorEngine.GetVariable(...)` with either `nameof` of the property or a string literal. Its setter calls `algorEngine.SetVariable(name, (dynamic)value)`. Because the property type is dynamic, the implicit `value` parameter is already dynamic. Casting a dynamic expression to dynamic gives an expression of the same type and changes nothing. The call is a dynamic invocation either way. The runtime binder picks the `SetVariable` overload from the actual type of the value, with or without the cast.

The cast is harmless at run time, but it is misleading. It suggests that `value` is statically something else, such as object, and needs widening into the dynamic world. The comments repeat that idea. The first one in this file contrasts run-time binding with binding "on object". One in a sibling class says outright that removing the cast would always bind the object overload, which is wrong for a dynamic property. Someone reading that comment might keep the pattern, or copy it into properties with a real static type where it would mean something different. The real reason the call binds late is the property's type, and that is what the code and comments should say.

I will drop the cast from every setter and rewrite the leading comment in each class. The new comment will say that `value` is dynamic, so `SetVariable` is bound at run time from the value's actual type, and that this is why Microsoft.CSharp is needed. The getter comment about nothing being cached stays as it is. So does the getter comment in the selection class saying the stored value comes back as object.

I also considered going the other way. I could type the properties more narrowly, or route everything through a single object-typed `SetVariable` call. Either would change which overload the engine receives for ints, strings, dates and so on. That would change what scripts see. The point of these wrappers is to pass values through with their run-time type intact, so keeping `dynamic` and only removing the redundant cast is the change that guarantees identical binding.

The old comments mention a few edge cases, and those are worth thinking through. Null is the first. The old comment said a null value carries no run-time type to bind on. Whatever the binder does with null, it does the same thing now, because the argument expression has the same type and value as before. The cast never supplied a type. A value whose type matches no `SetVariable` overload still fails at run time, exactly as before. Dropping that note from the comment does not change the behaviour. The same edit has to go into every sibling wrapper class: the rok_*, druk*, sel_* and T* groups, plus the other files in this family. Leaving the cast in some of them would keep the inconsistency alive. Setters that pass a literal name instead of `nameof` need the same treatment. I will grep for `(dynamic)value` afterwards to make sure none remain.

A test should pin down that nothing changed in observable behaviour. It should set an int, a string, a decimal or date, and null through a few representative properties against a fake engine that records which `SetVariable` overload was hit. It should assert the same overload is chosen as before, and that each getter returns what the engine holds. A compile check across the project is also useful: since the casts are pure no-ops, the build should succeed unchanged.